Deep-copying an mScope request drops each tracked vehicle's compareTo list, so copies always have it null. Copies should keep their comparison vehicles, including the mScope-specific fields such as Cash. Each copy must also stay independent, so that editing a copy's compareTo vehicles never changes the source.

Right now deepCopy builds each trackVehicle by running the shared MarseRequestVehicleDeepCopy helper and then setting itemId, Cash and desiredValue by hand. It never sets compareTo, and the comment there says so. The existing test even asserts that compareTo on the copy is null. I think copying the reference straight across would be the wrong fix, because then the copy and the source would share the comparison vehicles. So I'll build new mScopeRequestVehicle objects for compareTo the same way the outer vehicles are built: the shared helper plus the three extra fields. A null compareTo should stay null through the ?. operator. I'll also update the comment.

In the test, I'll replace the Assert.Null with checks that matter. The copy's compareTo ids should come through in the same order (2 and 3). Cash, which the helper doesn't handle, should be 3100 on the copy. And after I set Make to "Kia" on the copy's first compareTo vehicle, the source's one should still say "Toyota". Together these pin down that the copy is complete and that it doesn't share its first compareTo vehicle with the source.